The engine audio and rpm code is cluttered with float casts and parentheses that add nothing: values that are already floating point get cast again, and a constant pitch sits in extra brackets. This makes the sound formulas harder to read and to tune. Please tidy these expressions so they read plainly, with pitch, volume and rpm climb behaving exactly as they do now. Similar casts elsewhere in the project should get the same treatment.

In the audio update, `revs` is computed as `(float)rpmCurrent / (rpmMax)`. Since `rpmCurrent` is accumulated with `Time.deltaTime` in the throttle branch, it is a float already, so the cast and the parentheses around `rpmMax` only add noise. After that, `revs` is a float, so the casts on `revs` in the engine volume and pitch lines are redundant. The cast on `gearCurrent` in `gearedRevs` can also go: `gearCurrent` is multiplied by the float `revs` first, so it gets promoted anyway. `gearAudioSource.pitch = (1f)` just loses its brackets. None of this changes any value.

The rpm climb line needs more care. `gearMax` and `gearCurrent` are probably ints, and the division by `gearMax` has to stay floating point, or the climb factor would truncate to zero in every gear below the top one. So I keep one cast, on the whole difference: `(float)(gearMax - gearCurrent) / gearMax`. The subtraction is now done in integers before the cast, which gives the same result for small gear numbers. I do not drop the cast completely, because that would bring in integer division. The same rule applies in the other files: remove a cast only where a float operand already forces float arithmetic, and keep it where two ints would otherwise divide, as in `(float) index / trackLength`. A test should check that `revs`, the volumes and pitches, and the climb increment come out the same as before for each gear, including a zero climb when `gearCurrent` equals `gearMax`.